The player turn lacks test coverage for triggering a special attack from the action selection GUI. I want a test showing that the player's combat-mode special is used exactly once and the turn moves on. A regression here would silently break the combat mode special or stall the player's turn.

The existing player-turn tests start an arena scene and check that the player finishes running. None of them covers the path where the GUI triggers an action while the current special is COMBAT_MODE. I'll add a fact that starts the arena with one player, fetches the CBehaviourModeSpecial through GetBehaviourMode, and asserts the current special type first. That way a different default special fails loudly instead of producing a confusing result later.

Next I call NotifyActionTriggeredByGui and expect the mode to switch to Special. Then I run the scene until the player is in Move mode and not paused. The test should pin down three things: CanBeUsed is false afterwards, so the special is consumed once. The turn continues into Move instead of ending or stalling. The grid controller has a CREATURE_ENTERED_TILE listener on a tile in P1's attack range. I'm assuming (0,1) is in that range from the spawn layout, which I still need to confirm against the scene setup. Only this test file changes.